With "Get lists on startup" turned on, the lists are not filled when the app starts. In particular, the Storage list stays empty until the user presses its Get list button by hand. The option should fill both lists at launch, as its name promises.

Today the Loader checks MainForm.StateCheckboxAutoGetlist and calls PerformClick on ButtonGetList and ButtonStorageGetList. PerformClick does nothing while the window isn't shown yet, or while the control's tab (the Storage tab) isn't shown. At this point in loading, that is the case, so the clicks are silently dropped. The handlers themselves are fine; the trouble is only how they are reached. I'll call ButtonGetList_Click and ButtonStorageGetList_Click directly by name through reflection on the MainForm type. I pass NonPublic and Instance binding flags because the handlers are probably private, and I pass Nothing as sender with EventArgs.Empty. The handlers need a look to confirm that neither uses its sender.

A test should restart with the option set and with a game folder under storage. It should then check that the Storage list holds that game. It should also check that "Open menu on start" still opens the menu.